In the size breakdown window, clicking the Name or Size column header re-sorts the rows by their display text. This puts "900 B" above "2.0 KB" and mixes the section separators and the Retention row in among the entries. Header clicks should leave the intended order untouched.

Right now the Name and Size columns of _grid are set to DataGridViewColumnSortMode.Automatic. The rows are already filled in a deliberate order: largest first in each section, with "── Files ──" and "── Retention ──" separator rows between the sections. Automatic sorting works on the cell strings, and sizes are formatted text such as "2.9 KB" or "1000 B", so the comparison is lexical and not by byte count. It also treats the separators as ordinary rows. One click scrambles the layout, and there is no way back.

I could make the sort numeric with a custom comparer or hidden byte values. That still would not keep the sections apart. The grid's order is the point of the view, so I'll set both columns to NotSortable and add a comment explaining why. The third column is probably also not sortable, but I should check that. The test should simulate a click on the Size header (column index 1) and then check that the names and sizes still come out in the original order.